Magic loot from the loot mod only covers leashes. Whistles and the bear saddles never appear as loot because they are not registered yet when loot registration runs. Loot registration should wait until every mod's prefabs exist, so whistles and saddles can drop as magic items too.

Right now `LeashMagic.RegisterLoot()` runs inside `CreateItems`, which hangs off `PrefabManager.OnVanillaPrefabsAvailable`. It runs right after the leash tiers and `ApplyRecipes`, and before `Whistles.CreateItems()`. So at that point the whistle prefabs don't exist. The saddles probably come from another place, and they probably don't exist yet either. Any loot entry that checks for a prefab sees whistles as missing. Moving the call below `Whistles.CreateItems()` would fix the whistles only. Hooking it to `PrefabManager.OnPrefabsRegistered`, next to `Young.AddTameable` and `Ranks.LogTameable`, covers everything, because by then all mods have registered their prefabs.

Other things need to change with it. The prefab-existence check in LeashMagic has to search `Whistles.Tiers` after the leash tiers. The saddle requirement match has to accept every requirement starting with the saddle prefix, so the boss-bound saddle requirements are included. A test should check the drop odds for whistles next to leashes: 1 in 200 for whistles and 1 in 100 for leashes. It should also check the startup log line that counts whistles and saddles.